Remove casts that do nothing across the game logic and framework code. Examples are `(int)id` where `id` is already an int, and `as ProduceModule` on a generic getter that already returns that type. They clutter the code and hide which conversions actually matter. Behaviour must stay exactly the same.

In this file, `GetFuBenVOById` and `GetFuBenNameById` both take an `int id` and pass `(int)id` to `FlatBufferVO<FuBenVO>.Instance.GetData`. The cast converts int to int, so dropping it changes nothing. The same cleanup runs through other files. `GetUILogic<T>()` results are cast or `as`-ed to the same T, and there are redundant `(float)` and `(decimal)` numerators where the divisor already forces floating-point division. There are also `(BindingFlags)` wrappers around a BindingFlags expression and `(int)` on a `viewId` or `uiID` that is probably already an int.

I only drop a cast when the operand's type already matches, or when the other operand still carries the conversion. That way, integer division never silently replaces float or decimal division.

Some spots need a closer look before I remove anything. `leader.PKMode == 0` is one: if PKMode is an enum, a literal 0 still compares. The ternary mixing `DefaultFreeRotateController` and `DefaultTopDownController` is another, since its type must still resolve to `TargetCameraController`.

Existing behaviour tests are enough for this change, and a clean compile is the main check.